The BlackTheme setup steps have inconsistent names: a mix of Configure…, Build…, Initialize… and numbered forms such as InitializeSettings3 and ConfigureItemSettings2. These names don't say which view each step sets up or that it belongs to the dark theme. Consistent, descriptive names are wanted so the setup sequence is easy to follow and maintain.

In this part of BlackTheme, ConfigureListView fills instance6.listViewConfig and ConfigureWeekRange fills instance6.weekRangeConfig. Each builds its settings object from a null argument and assigns it whole. The theme's entry method calls these two alongside BuildMonthSettings, InitializeSettings3, ConfigureItemSettings2 and others. Because the prefixes vary and some names carry bare numbers, it's hard to tell what each step targets. I'm giving every step the same InitializeDark… prefix followed by the thing it sets up. For the two methods here that means InitializeDarkListViewSettings and InitializeDarkWeekRangeSettings.

This is a rename only. Bodies, doc comments and call order stay the same. The entry method, now InitializeDarkTheme, has to call the new names. Any other caller of these private statics, or of the old entry-point name, in the other partial files probably needs a check as well. A test should confirm that building the theme still produces the same list-view and week-range settings as before.